A 2D-physics object under the pointer that takes neither clicks nor drags, such as a bare collider, should not stop a click from reaching the UI button over the field. Today only the case of a physics object that does take clicks is checked. Inert colliders must not swallow presses meant for the game's buttons.

The existing test places a GameObject with a CircleCollider2D and a ClickTarget (an IPointerClickHandler) under the pointer. It checks that clicking GUI/mainGameWindow/FieldButton leaves target.Clicks at 1 and buttonClicks at 1. That settles precedence when the physics object wants the click. It says nothing about a collider with no handler. The routing probably gives the press to whatever collider the 2D raycast hits first, whether or not anything there handles clicks. I need to confirm that in the pointer-routing code and fix it so that a hit with no click or drag handler falls through to the UI.

For the test, I keep the same object and destroy only its ClickTarget, so the collider itself stays. I set its position to Vector3.zero, probably so it sits under the pointer. Then I run a click and a zero-distance drag on FieldButton and assert that buttonClicks reaches exactly 2. Covering both the click and the drag shows that neither gesture is captured by a collider with no handlers. I also extend the comment to state the new rule.